The app's test harness can no longer start the app once the plugin server's own notifications to the logged-in waiter land. Those notifications are probably the ones about dishes going out of stock, running out, coming back, or being ready for a table. The app will then expect the platform to provide a way to post notifications on the phone, and the harness does not stand in for it. Also, a waiter who logs in during a test stays registered with the server, so the app may keep calling the server after the test tears it down. The harness should cover this new platform role and end the session cleanly.

AppHarness plays the platform's part for core tests. It acts as the view presenter and the alert display, and it provides a push-token source through PhonePushNotifications. It registers these in the IoC container, then initializes App. Login will now also call ILocalPushNotifications.RegisterDeviceIfSupports, and App registers LocalPushNotifications as a singleton. On Android, Setup registers a NotificationsGenerator for INotificationsGenerator. The local push service probably depends on that generator to post what the server sends, so resolving it in the harness would fail unless something is registered for INotificationsGenerator.

I'll have the harness implement INotificationsGenerator itself, the same way it already handles IAlertDisplay, and register itself as the singleton. The four methods do nothing, because the harness' phone shows no notifications. I could register a separate fake class instead, but the harness already gathers all the platform roles in one object, so keeping this role there is consistent. The methods are implemented explicitly so they stay out of the harness' public surface. This means the usings for the Notifications namespace and the DTO namespace are needed, because the dishes-ready method takes DishesReadyNotificationDto.ReadyDish.

The second issue is teardown. After a login, local push probably keeps contacting the plugin server, for example by polling or holding a connection. DisposeAsync currently stops the server and deletes the data folder. The app's singletons outlive that, so they would keep calling a dead address. Before disposing the server, I'll resolve ILocalPushNotifications and call RemoveDevice. I need to check that RemoveDevice is harmless when no login happened, or when the plugin version did not qualify, because many tests never log in. The Android test's PhoneSession gets a matching Close for the same reason.

The NotificationsTests pin down the rest. The version gate is checked at the boundaries of each version family: 8.35.0, 7.7035.0 and 7.6035.0 are supported, and 8.34.9, 7.7034.0 and 7.6034.0 are not. A login test checks that the external device registration shows up in the server's Devices with the expected token and platform, and disappears after RemoveDevice. For that test to run at all, the harness must now build the app with the new generator in place.